The static Verlet rope drifts and can blow up. Its two end points fall with gravity like the rest of the rope, so the ends do not hold where they were placed. When two neighbouring points sit on top of each other, or both ends of a segment are pinned, the solver can write infinite values into positions. The ends should stay put, and the rope should survive these degenerate cases without corrupting its positions.

Right now every point gets `Physics.gravity` as its force, and the Verlet step then runs over the whole `points` array. That includes index 0 and the last index, so the anchors integrate and sag. For a static rope those two points are the attachments, and I want them fixed. Starting the integration loop at 1 and stopping before `points.Length - 1` does that. Gravity can still be assigned to every point, since the ends simply never move. I expect the ends are meant to be pinned through `invMass`, but I still need to check how they are set up. With fewer than three points the loop does nothing, which is fine.

In the constraint pass, `diff` divides by `mag * (p1.invMass + p2.invMass)`. A zero denominator gives NaN only when the numerator is also zero. Otherwise it gives plus or minus infinity: for coincident points with a nonzero rest length, or for two pinned points that are off their length. The current check catches only NaN, so infinity gets through. I will skip both cases, and update the comment to say so.

A test should check that the end positions do not change after several updates. It should also check that coincident interior points and a segment with both ends pinned leave all positions finite.